In the module manager page, each module card keeps its own fixed width instead of stretching across the page, so on a wide window the cards sit narrow against the left edge, and when the window is resized they do not follow. Cards should take the full width of the page, stay stacked in catalogue order with the first module on top, and still scroll vertically when there are many.

Today ModulesPanel is a FlowLayoutPanel running TopDown with WrapContents off. A flow layout sizes each child from its own Width, so a card never widens to the panel's client area. I could keep the flow panel and resize every card on each Resize, but that is extra bookkeeping and fights the scrollbar width. Making ModulesPanel a plain Panel with AutoScroll and giving every card Dock = DockStyle.Top lets WinForms handle the width for me. The top strip with BTN_Reload and LBL_Status stays as it is.

The catch is docking order. Top-docked controls are laid out from the back of the z-order, so by default the card added last would end up on top and the catalogue would appear reversed. Calling BringToFront on each card right after adding it pushes earlier cards toward the back, which keeps the first catalogue entry on top. I still need to check whether the reload path clears ModulesPanel.Controls before repopulating, and whether anything else assumes it is a FlowLayoutPanel. A test should check that each card's width matches the panel's client width and that the cards run top to bottom in catalogue order.